The random picks for bullet impact effects, impact sounds (bullet, melee and unarmed), and run and walk footstep sounds never select the last entry in their arrays. A material set up with a single option then always gets the first one, which is fine. With two options, though, only the first ever plays. Every configured variant should have an equal chance of being chosen, so that designers' assets are actually used and the impacts and footsteps sound less repetitive.

Each of these getters indexes its array with Random.Range(0, array.Length - 1), using integer arguments. In Unity the integer overload of Random.Range excludes the maximum, so the result already falls in 0 up to Length - 1 exclusive. Subtracting one on top of that leaves the final element unreachable. The same off-by-one shows up in GetRandomBulletImpact, GetRandomBulletImpactSound, GetRandomMeleeImpactSound and GetRandomUnarmedImpactSound, and in both the Run and default (walk) branches of the footstep selection. That looks like one misunderstanding about the exclusive upper bound, copied into each spot.

The fix is to pass Length itself as the exclusive maximum. I'm not switching to the float overload or adding clamping, because the integer form with an exclusive max is exactly the index range I want. For a one-element array, Range(0, 0) returns 0, the same as Range(0, 1), so that case keeps behaving the same. An empty array would fail on the indexing either way; this change doesn't alter that. In the footstep branches the chosen index also reads m_pRunPaths or m_pWalkPaths to fill in a null entry. Now that the last index can be picked, those path arrays need to be at least as long as m_pRun and m_pWalk, and I should check where they get populated.

A test should confirm, over many calls with a fixed seed or a large sample, that every index from 0 to Length - 1 comes up, including the last. It should also confirm that no call goes out of bounds for arrays of length one and two.